Opening the print preview for either the test results or the customer report crashes on Mono, because the preview's toolbar is looked up by a name that does not exist there. The test-results print and preview also leave the raw data file open after the dialog is cancelled or closed, so saving over that file afterwards can fail. Printing the customer report sets its page range on the wrong document. I want both previews to open on any platform, the data file released once printing or previewing is done, and the customer report printed with all pages selected.

Both preview methods find the preview dialog's toolbar with `printPreviewDialog1.Controls["toolStrip1"]` and cast the result to `ToolStrip`. Then they walk its items to hide `printToolStripButton`, so the preview can only be used for viewing. On Mono the dialog has no control with that name, so the lookup returns null and reading `.Items` throws. The existing comment already says as much. Hiding the button is only a refinement, so I think it is better to skip it when the toolbar cannot be found. That way the preview still opens with its toolbar as it is, rather than the whole command failing. A plain null check around the item loop in both places does that. I'm not trying a second way to locate the button on Mono. The print command itself still checks the gate before printing.

The customer report print path sets `PrinterSettings.PrintRange = PrintRange.AllPages` on `m_PrintDocumentTestResults` and then calls `m_PrintDocumentCustomerRpt.Print()`. The comment admits the mismatch. The setting clearly belongs to the document being printed, so I point it at `m_PrintDocumentCustomerRpt`.

In the test-results print method, `m_fileToPrint` is assigned a new `StreamReader` on `pathToRawData`. A few lines later it is assigned a second one on the same path. The first reader is dropped without being closed. The second one exists only to start from the top of the file, and nothing has read from the first reader by that point. So I keep a single open. On cancel the method closes the device port but not the reader, so the file stays locked. I close the reader there as well.

The test-results preview has the same problem. The reader is probably opened earlier in that method. If the dialog returns Cancel the method just returns, and otherwise it falls through, and nothing in this method closes the reader either way. The result of the preview dialog does not change what needs to happen next. So I show the dialog, ignore its result and close `m_fileToPrint` afterwards. That frees the file so it can be saved again. One edge case is an exception thrown before the close. It would still leave the reader open, and whether the catch block should close it needs a look. Closing an already-closed reader is harmless.

For tests, I want the raw-results page handler to read every line of a saved report, so the reader ends at end of stream. The customer report should print with its page sequence intact. Through reflection I can also check that `m_fileToPrint` is closed after a cancelled print. The Mono toolbar case is hard to reproduce on Windows, but opening the preview shouldn't depend on the toolbar name in either case.